Our Ebx record types each write the 32-bit FNV-1 offset basis and prime inline in GetHashCode, in several spellings: negative decimal, hex with a cast, and uint with a cast. Nobody can easily confirm they agree, and editing one risks drift. I want one shared definition used everywhere, with every hash value unchanged.

This GetHashCode starts from -2128831035 and, for name, targetCount, interval, totalCount, currentCount and lastChanged in turn, multiplies by 16777619 and XORs in the field's hash. Sibling types use the same algorithm but write the numbers as unchecked((int)0x811c9dc5) and 0x1000193, or unchecked((int)2166136261u). They are the same two values, but the reader has to convert them to see that. I'll add a small FNV1Hash holder with Init and Prime and have every site use it. A general hash-combining helper would also change results, and I don't want that.

Init has to be the signed int form of 0x811c9dc5 so the arithmetic stays bit-for-bit the same. Sites that multiply two constants, such as unchecked(FNV1Hash.Init * FNV1Hash.Prime), need to keep their unchecked wrapper, or constant folding will be rejected as overflow. Field order stays as it is everywhere. A test should hash sample instances with the literal formula and with the new code and check that the results match, so any slip in a constant shows up.